In the factored loads class file, names qualified with the `FEA` and `VisualAnalysis` aliases do not resolve to the intended targets. Inside the `IXRARIX.VisualAnalysis.Data.Loads` namespace they hit the `IXRARIX.FEA` and `IXRARIX.VisualAnalysis` namespaces instead. These references should reach `IXRARIX.FEA.Load.Combined` and `IXRARIX.VisualAnalysis.Data` without rewriting every call site.

The `VisualAnalysis` and `FEA` aliases are declared at file level, outside the namespace block. C# looks up a simple name starting at the innermost namespace declaration and moving outward, checking each namespace's members before the aliases of that declaration. The compilation-unit aliases are therefore only reached after the enclosing `IXRARIX` namespace. Its members `VisualAnalysis` and `FEA` win, so `FEA.Something` inside `FactoredLoads` binds against `IXRARIX.FEA` rather than `IXRARIX.FEA.Load.Combined`. That probably gives a compile error or the wrong type.

I could rename the aliases or qualify each use with `global::`. Either way every reference changes, and the short names the code already relies on are lost. Moving the two alias directives inside the namespace block puts them in the innermost declaration, ahead of the outer `IXRARIX` members. That works as long as `IXRARIX.VisualAnalysis.Data.Loads` itself has no member named `VisualAnalysis` or `FEA`, which I still need to confirm. I'll add a comment so nobody moves them back out. Other files that use the same alias pattern under `IXRARIX` probably need the same look. The test is that the file compiles and that `FEA`-qualified references resolve to the combined-load types.